Menu code refers to fonts, menu buttons and other resources by bare numbers: font index 2 for the options settings and a cast of 0 to the menu Buttons type for "no buttons". Nobody reading the code can tell which font or state is meant, and if the font table is ever reordered these values break silently. Every such reference should use a named value instead.

In the help/options menu, the settings controls get their font by calling GetFontInfo(2) and setting FontType = 2 on each SettingsControl. The baseline of that font then drives TextOffsetY. Separately, the page-state constructor step clears the menu buttons with (Buttons)0. Both work, but they depend on the reader knowing that slot 2 in the font table is the options font and that zero means no buttons. The same pattern shows up in the loading screen, credits, leaderboard, title screen and game init, so I'm fixing all of them together rather than leaving a mix of styles. For fonts I'm using the FontData.FontType enum: FontType_Options here, FontType_Game where 0 was used, FontType_Menu for the popup. Because the draw and font-manager APIs take an int, each use needs an int cast. For buttons I'm using Buttons.None.

This should be a pure readability change with no change in behaviour. I still need to confirm that FontType_Options really equals 2 and that Buttons.None equals 0. If either differs, options text will render in the wrong font or with the wrong offset, or menus will end up with buttons active. A test or quick check should assert those enum values, and the options page should look the same as before.